The camera motion script keeps its per-frame sway destination in a field named `temp`, which says nothing about what it holds. A reader has to trace the SmoothDamp call to learn what it is. It should have a descriptive name, and the camera's behaviour must stay exactly as it is.

In the update logic, the `temp` field is set from `myTransform.localPosition` every frame. Its x is then replaced with a sway value: a PingPong over `swayDistance`, centred by subtracting half of `swayDistance`, and divided by 15. It is then passed as the target to `Vector3.SmoothDamp` alongside `velocity` and `dampTime`. So the field is really the position the camera is easing toward, and `targetPosition` describes that. The comment about the sway staying near ±0.083 for a 5-unit swing refers to the math, not the name, so it stays as it is.

This is a pure rename. The arithmetic, the field-of-view PingPong and the SmoothDamp arguments are unchanged. The field has no access modifier, so it is private by default in C#. Because it is private and not serialized, no inspector data or other script should depend on the name, though a quick project-wide search is still worth doing. No new test is needed beyond confirming the sway looks the same in play mode.